Looking up a comprobante by serie and folio only finds it when it is in the book the data-access layer queries. Comprobantes kept in other comprobante books are missed, so re-issuing an earlier invoice of a series cannot produce its credit note. The lookup should search every comprobante book, newest first.

Today GetComprobanteBySerieFolio builds a CLS_ComprobanteInfo with FolioSeries and FolioNumber and passes it to DAO().GetComprobanteBySerieFolio. That call probably queries only one comprobante table, so an earlier invoice stored in an older book comes back as Nothing. The re-issue flow then has nothing to attach the credit note to. Instead, I walk the tables from DataLayer.CfdiTables(ConnectionString), which I expect to be ordered newest to oldest; that needs a check. For each table I run a parameterized select on FolioSeries and FolioNumber with NUM_DOC > 0. The first row I find I turn into a CLS_ComprobanteInfo with DAO().GetComprobante. If no table matches, I return Nothing, as the old code did on a miss.

Stopping at the first hit means the newest copy wins if a serie and folio appears in more than one book. The summary comment should say this. The credit-note side also needs work. In CreateNotaByComprobante, a series whose tipo is missing makes the comparison Nothing inside AndAlso, so it should be coerced to False. A test should issue a pre-invoice that re-issues an earlier one through ExtraNumerico8. It should then assert that an Egreso comprobante exists and is related to the earlier invoice's UUID.